The quests object has no way to record station statistics. Station helpers need to report events such as opening a station, cooking, or starting, completing and readying a recipe, so quests can react to them. Today nothing collects those reports. Each report should be kept under its kind, in the order it arrived, and it should be possible to clear one kind.

Right now the class in namespace Quests only holds quest entries, with a lookup by Uid through GetQuestByName. Nothing here accepts station statistics. The StatType enum now gives the kinds (OPEN_STATION, COOK, RECIPE_STARTED, RECIPE_COMPLETED, GET_READY), and the station helper that picks free recipes probably needs somewhere to send them. I'll keep a readonly dictionary from StatType to a list of strings. SendStat creates the list the first time a type shows up, then appends. ClearStatsByType removes the whole entry instead of emptying the list, so a cleared type looks exactly like one that was never sent.

I could have used a flat list of (type, value) pairs. Grouping by type is better because callers will read and reset one kind at a time. The same value sent twice is kept twice, since this is a log, not a set. Tests should check three things. The first send creates the entry. Order is kept within a type. Clearing one type leaves the other types untouched, and clearing an absent type does not throw.